The shared formula-evaluation types and helpers are being renamed across the project, and the class that builds a date from day, month and year inputs still uses the old names, so it no longer compiles. It should follow the new names while behaving exactly as before: same three arguments, same #NUM! on bad input, and the same handling of years below 1900.

Right now HumanGender's constructor takes a SortHelpers and an ArrayWrapper and passes them, with an argument count of 3, to ArrayComparer. It overrides VariadicArgs3d to turn Inputs[0] and Inputs[1] into day and month through CheckIdWindow.OnDrop, and Inputs[2] into the year through CheckIdWindow.ApplyToHelper. If any conversion fails it returns ErrNum, and a year under 1900 has 1900 added. The constructor parameter types, the base hook and the static helper class are being renamed elsewhere: TracedNode, AuthorityFake, BinaryFold and IsTypeFunction. Other ArrayComparer subclasses such as XrdsDocument are moving over the same way. If this class keeps the old override name, the override no longer matches anything in the base and the build fails.

I am doing a straight rename and touching no logic. The one trap is the converters. Day and month use a different helper from the year, so OnDrop must become SpecTestSub and ApplyToHelper must become ApplyInputType. I must not fold all three into one helper, even though XrdsDocument uses a single one for all three of its inputs. Any remaining callers of the old names still need a look. Tests should confirm the behaviour is unchanged: a year of 5 gives 1905, and an invalid day, month or year still returns #NUM!.